The SCPI-only test steps (margin queries, resource-unit and scalar queries, waveform generation, raw SCPI query helpers) call SCPI operations directly on the general WLAN tester object. Those operations now sit on the tester's SCPI interface, so these steps need to reach them there again and build and run as before.

The measurement and waveform steps check ScpiProtocolEnabled() and fail early with a "Test requires SCPI communications to run" error. After that it calls SCPI-specific members on WLANTestBox, such as SetInstrumentMeasuredPhyDutIndex, TxMeasureWlanQueryMargins, RxGenerateWaveformFiles and ScpiQueryParseResults. Those members now belong to IWCNTesterInterface_SCPI rather than to the type WLANTestBox is declared as, so the calls have to go through that interface. The least invasive fix is to cast WLANTestBox to IWCNTesterInterface_SCPI at each call site. I could add a typed field or property instead, but that means touching the setup of the shared tester, and I'd rather keep this change local to the call sites.

The cast itself can fail. If the tester doesn't implement the SCPI interface, the cast throws InvalidCastException, probably before the SCPI-enabled check can report its clearer message. The existing try/catch blocks still catch that and return false. ScpiQueryParseResults also needs resultsType cast to DataResultsType. A test should confirm that an SCPI-capable tester behaves exactly as before, and that a non-SCPI tester still makes the step return false.